Screen sections in the racing game identify themselves and pick their next screen through several different id enumerations that have drifted apart. The lobby screen still uses one of the old sets. Every section should use a single shared set of screen states so that transitions stay consistent and easy to follow.

Right now the lobby section reports its Id as GameSections.LOBBY. OnGameStart jumps straight to GameSections.GAMEPLAY, and Back goes to GameSections.MULTIPLAYER_MENU, disposing Multiplayer if it is active. Other sections use Sections, SectionId or GameSectionIds, so there is no single map of screen ids, and two enums could hand out clashing integers. I am moving everything onto GameState rather than keeping one of the old enums. The old names no longer match the flow, and one consolidated state list is easier to check for gaps.

For the lobby, the Id becomes GameState.Lobby. Back targets GameState.MultiplayerModeSelect, and the Multiplayer dispose step stays as it is. Starting the game now goes to GameState.Loading instead of directly into gameplay. That matches how MainMenuSection already launches its attract race through Loading, and the loading section probably decides what follows. The unused Barrage.Rendering import can go.

A test should pin down that Lobby's Id is unique among sections and that start and back lead to Loading and MultiplayerModeSelect.